The ink status report does not mark the varnish slot correctly. Whether a slot reports TYPE 1012 (varnish) or 1002 (normal ink) depends on a hard-coded agent ink id, and that id does not reliably match what the ink-id lookup returns for varnish. The varnish slot should be reported as varnish consistently, and that behaviour should be covered by a test.

Right now the ink status parser compares each slot against VARNISH_INKID, and that constant is the literal 1012. The literal happens to equal INK_TYPE_VARNISH, so it reads like a report TYPE code and not an agent ink id. The per-slot check reads InkInfoDefinition.GatewayInKIdToAgentInkId directly: first ContainsKey, then the indexer. That means the rule for mapping a gateway slot to an agent ink id lives in this class and not in InkInfoDefinition. If the varnish id in the ink-id enum is not 1012, or if the lookup has more to it than the raw dictionary, the varnish slot gets TYPE 1002 without any error.

I'll derive the constant from the cartridge enum, (int)Enums.CartridgeId.V, so it can't drift away from the ids the lookup produces. The branch will call InkInfoDefinition.GetInkId(row.Key), which keeps the mapping in one place. One thing I still need to check is what GetInkId returns for a key it doesn't know. That return value must never equal the varnish id, or unknown slots would come out as varnish. I'll also rewrite the doc comment so it stops claiming the two 1012 values coincide. The test should store a status message in a real gateway DB and run the ink parser over it. It should assert that only the varnish slot carries TYPE 1012 and that every other slot stays 1002.